The GUI sound manager hard-codes how many clips it loads (38) and which slot is the looping music track (index 0). Adding or reordering sound types silently breaks loading or plays the wrong music. Both should follow the sound-type enum automatically.

Right now the audioClips array is sized with a literal 38, and each slot is filled by casting the index to GuiSoundTypeEnum and loading "Sounds/GUI/" plus that name. The music source then takes audioClips[0] on the assumption that the first enum value is the music track. The comments admit the coupling: values 0 to 37 must match file names, and index 0 is never played through the pool. If someone adds a sound type, the new clip is never loaded. If someone reorders the enum, the wrong clip loops as music. The same cleanup of magic numbers is going on in the obstacle bounds, quality tiers and color palette code.

I'll size the array from a trailing GuiSoundTypeEnum.LENGTH entry and index music through GuiSoundTypeEnum.Music. That keeps the count tied to the enum without extra reflection. The catch is that LENGTH must stay last, and must not be treated as a real sound. I still need to check that callers never pass it to play a sound. The comment that hard-codes 0 to 37 will then be out of date and should be reworded. A test should check that audioClips.Length equals the number of real enum members, and that the music source's clip is the one loaded for Music.